The price-balance checks in the detailed economic review do not hold together. Once a measure-fee or distribution check has run, the pages that should read back its ratio and result come up empty, because values are saved under one key and read under another. The distribution check parses the item name as the quoted price. The measure check subtracts the measure-fee sum from itself instead of using the winning-price sum. The section-table check never reports an existing table. Each check should store what the pages read back, so that results and ratios survive across pages and add up correctly.

The distribution check, GetBphFenBuCalcuate, walks a table whose columns come back in the order Name, BJ, gcl, but it reads BJ from column 0. That is the name text, so decimal.Parse either fails or produces a meaningless number. BJ has to come from column 1. The loop that skips rows with a zero reference and the float-style parsing stay as they are.

The key mismatches are the real reason the pages show nothing. The distribution check writes its total under "BphCal", while its getter reads "BphFenBuCalcuate". The measure check writes "BPHCuoShiCalcuate" and its getter reads that, but the ratio getter asks for "BphCuoShiRatio", while GetBphCuoShiCalcuate stores the ratio under "BphCuoShiBJRatio". I could patch each getter to match whatever is written today. I would rather settle on one clear name per value: "BphFenBuBJ" for the distribution total and "BphCuoShiBJ" for the measure total, with "BphCuoShiBJRatio" kept for the ratio. Every writer and reader in this file then agrees. Other code probably reads some of these keys too, the result page in particular, so I still need to check the rest of the project for the old names "BphCal", "BPHCuoShiCalcuate" and "BphFenBuCalcuate" and move those readers over. Values saved earlier under the old keys will no longer be found. Since only the measure total's reader ever matched its key, that costs little.

In the measure check, the aggregate query returns the CuoShiBDZ sum in column 0 and the HQBJ sum in column 1. The code sets a RowFilter on each column in turn, but it reads dv2[0][0] both times, so AllBJ loses the CuoShiBDZ sum a second time instead of the HQBJ sum. The filters do nothing useful on a single aggregate row. Worse, "HQBJ IS NOT NULL" could hide the whole row and skip the subtraction even when only one sum is NULL. I'll drop both filters and read column 1 for the second value. A NULL sum already converts to "" and is skipped by the existing check, so the guard stays and no filter is needed. The dv2.Count checks remain for the case of an empty result.

In the table check, the branch that probes the table with select count(*) resets tmp to 0 after the query succeeds. That probably makes an existing section table look missing, so every call reports "0" and tries to create it again. Removing that reset lets the first call report "0" when it creates the table and later calls report "1". I'll also drop the unused using of QBTool.Bizlogic while I'm here.

The tests should pin the round trips rather than the internals. After a measure check run with ratio 0.5 on seeded error rows, the call should return the computed result, and both the analysis page and the parameter page should read back the same ratio and result. The same holds for the distribution check with its own ratio. The seed data should include a rejected row, a row that is not counted, and a row from another section, so that the CuoShiBDZ and HQBJ sums are really distinct and the column mix-up would show. The table check should return "0" on the first call and "1" on the second.

It is also worth a test that the result page adds the measure and distribution results, and one that it divides both by the comparison base. Those depend on the new keys and would catch any reader I miss elsewhere.